Importing operation points crashes in two cases. If a point has no Z value and no elevation attribute, the import of the task's remaining records stops. If no point carries the product named in the operation, for example because the product names differ, an exception is thrown. Both cases should be handled gracefully: the import should keep going instead of failing.

Two spots throw on data that is simply incomplete. First, when a record's attributes have no IMPORT.ELEVATION_ATT entry, the code builds one from elevation.Value. That throws for a point with no Z. The exception lands in the catch further down, which ends the rest of the task's records, so one bad point costs all the records after it. I will check HasValue and store an empty string when there is no Z. The record still gets an elevation attribute, just a blank one. I should probably confirm that whatever reads that value accepts an empty string.

Second, after grouping by product, conjunto.First(x => x.Key == operacao.PRODUTO) throws when no group matches. I will switch to FirstOrDefault and only call ToFeatureset when a group is found. Then retorno keeps whatever it held before. I should check what that is and whether callers handle it, probably null. The alternative of falling back to some other group would hide a naming mismatch, so skipping the featureset is the better choice. The _qtPontosImportados check that follows is unchanged.

Tests should cover three cases. A record with no Z and no elevation attribute should get an empty elevation, and later records should still import. A product with no matching group should not throw and should build no featureset. A matching product should behave as before.